The repositories build with needless warnings and confusing names. In the order-creation and order-editing methods, the transaction variable is called `context`, so it reads like the DbContext. Some locals are assigned but never read. Clean this up so the code reads clearly and builds without those warnings, with no change in behaviour.

In CreateOrder, the result of `BeginTransaction()` is bound to a variable named `context`. That is misleading, because `_tradeContext` is the real context, and it makes `context.Commit()` look like a call on the DbContext. The variable `generatedOrder` holds the result of `_tradeContext.Add(order)` but nothing reads it. The `ex` in `catch (Exception ex)` is never used either, so the compiler warns about it. EditRangeOrders in the manager repository has the same transaction naming and unused `ex`, so I'll rename it to `transaction` and drop the unused `ex` there too for consistency.

This is a rename and dead-variable cleanup only. `Add` still tracks the order. The same `SaveChanges` calls and commit still run. The catch still clears the change tracker and returns null, or returns false in the manager. Other repositories probably have the same pattern, so they're worth a look. Existing tests should pass unchanged. A test that a failing product insert still returns null and leaves no partial order would pin down that behaviour stays the same.